Two things go wrong when the sync recovers from an error or clears the Google calendar. First, if an event was already deleted on Google (for example by hand or by an earlier, interrupted run), DeleteEvents still retries it six times with waits of 30 to 150 seconds. It then tells the user it failed and aborts, leaving the remaining events undeleted. Such events should count as already deleted and be skipped. Second, these recovery steps should not push the progress bar forward, since they are not part of the normal progress.

DeleteEvents loops over each event and makes up to six attempts, catching GoogleApiException. On each of the first five failures it waits (i + 1) * 30 seconds, and after the sixth it informs the user and rethrows, which stops the rest of the list. It does not look at why the call failed. A 404 or 410 from Google means the event is already gone, so retrying can never succeed. The result is several minutes of waiting followed by an abort that leaves other events undeleted. The fix belongs inside the catch: if gae.HttpStatusCode is NotFound or Gone, break out of the retry loop for that event and carry on with the next. I will not add a separate existence check before each delete, because that doubles the API calls and still races with other clients. Other errors keep the full six-attempt behaviour, and the summary comment should say that not-found and gone are not retried.

The error-recovery branch calls GetModDelEvents(OCErrorTime, ...) and the clearing path calls GetAllEvents(...). Both pass SyncWorker.PercentDone as the progress argument. That argument is probably a share of the bar to advance by, not an absolute position, so passing the current percentage can push the bar past where it should be. Passing 0 keeps the status and SyncTime updates but gives these calls no share of the progress. The comments at both call sites need updating to match.

A test should make a fake delete throw GoogleApiException with NotFound, then with Gone. It should check that there is no retry, no wait and no rethrow, and that the following events are still deleted. A test with another status code should still see the six attempts and the final rethrow.